DocumentHashFault still refers to the byte helper as ByteUtilities.ByteConverter and the error type as X6PU6wSQy0fvsZB8Iqw.ErrorCategory. Those names are being replaced across the project, so this fault class should use the new ones. Otherwise it falls out of step and probably stops compiling.

DocumentHashFault keeps its hash as a hex string in the protected DocumentHash property. The string is serialized as "documenthash", and GetDocumentHashBytes and SetDocumentHashBytes convert between that text and bytes through ByteUtilities.ByteConverter. Its constructor takes an X6PU6wSQy0fvsZB8Iqw.ErrorCategory, and I can't tell what that namespace name stands for. The project now puts the hex helpers in ByteConversion.BinaryConverter and the category in ErrorCategories.ErrorCategory. SessionFault, ErrorResponse, the signing and data-reference contracts, and the APDU classes are all moving the same way, so this file has to follow.

I'm writing out the fully qualified names rather than adding using directives, because that matches how the file already spells these references and how SessionFault does it. The behaviour should not change. The serialized field name stays the same, and the hash still round-trips through hex, provided BinaryConverter keeps ByteConverter's semantics, which I still need to check. A test should set some bytes, read them back, check the serialized "documenthash" text, and build a fault from an ErrorCategories.ErrorCategory.